The int-to-bool sync setters for the AppliesToFileVersionAsExtGreaterThan and AppliesToFileVersionAsExtLessThan flags wrap an expression that is already bool in a redundant (bool) cast. It is noise that analyzers flag and that obscures the simple 0-is-false mapping. Drop the redundant casts without changing behaviour.

SetExtSync_bool_AppliesToFileVersionAsExtLessThan and its GreaterThan sibling take an int from the bulk table. They map it with v == 0 ? false : true and then cast the result to bool. Both branches of the conditional are bool literals, so the cast does nothing. It suggests a conversion that isn't happening and probably trips a redundant-cast warning. Removing the cast leaves the call to SetAppliesToFileVersionAsExt... with exactly the same value. I considered collapsing the ternary to v != 0. That is shorter, but the existing comments describe the rule as 0 gives false and anything else true, and I'd rather keep the change a pure cast cleanup. Other generated setters with the same pattern probably need the same treatment and still need a look.

Edge cases such as negative values or int.MaxValue already map to true and will keep doing so. A test could pin that 0 sets false and 1 and -1 set true for both flags.